The scene-building code for the globe ghost icon and the globe incident view casts its text components to TMP_Text before assigning them. The casts add noise and suggest a type mismatch that probably isn't there. The goal is to tidy this wiring so it reads plainly, while the built views keep the same text references and behave exactly as they do now.

When the ghost view is wired, `count` is cast to TMP_Text before it goes to `_numPlayersText`. In the incident view, the two results of `global::Build.Text` for "Day" and "Text" are cast the same way before they go to `_dayText` and `_incidentText`. Those values are probably already TextMeshPro text components, and `global::Build.Set` probably assigns fields by name through reflection. If so, an upcast changes nothing at runtime, since the same object ends up in a field of type TMP_Text either way. I plan to drop the casts and pass the values straight through, in the same spirit as the nearby cleanup that swaps literal vectors for named values.

The one risk is overload resolution. If `Build.Set` is generic, or has overloads that depend on the static type of the argument, removing the cast could pick a different overload or infer a different type parameter. I still need to check its signature before relying on this. I also need to confirm what `count` and `Build.Text` actually return, so the unchanged fields still accept them. A test should build the scene and assert that `_numPlayersText`, `_dayText` and `_incidentText` are non-null and point at the expected child text objects.